The local variable that holds `Source` in the property getters for birth date, first name, last name and rank is named `nuSource`. The name is unclear, and a reader has to stop and work out what "nu" means. Please give that local a name that plainly says it holds the source object, and use the same name in all four getters. Behaviour must not change at all. This is a readability cleanup so the pattern-matching branches read clearly at a glance.

Each getter copies `Source` into a local named `nuSource`. It then pattern-matches that local, first against `Personnel` and then against `IPersonnelBarcode`, and returns the matching field or null. The birth-date getter has one more condition: a barcode's `ParsedDOB` is returned only if it is greater than `DateTime.MinValue`. Nothing in this logic is wrong. The only problem is the prefix "nu", which tells a reader nothing about what the local holds.

I'll rename the local to `sourceObj` in all four getters: BirthDate, FirstName, LastName and Rank. I'll keep the local rather than matching on `Source` directly. The property is read once into a variable and then tested more than once, and switching to direct reads could change behaviour if the getter has side effects or the value changes between reads. Keeping a single read keeps the change a pure rename. I also won't fold the branches into a switch expression, because that goes beyond a naming cleanup.

The pattern variables `person` and `barcode` stay as they are. The `> DateTime.MinValue` check and the comment explaining it are left exactly as written. The `#region Original` markers and the `return null` fallbacks are untouched. The local is scoped to each getter, so nothing outside them refers to it. Other getters in the file that may use the same naming are probably worth a quick look for consistency. No new test is needed. Existing tests covering a `Personnel` source, a barcode source with a valid date, one with `DateTime.MinValue`, and an unrelated source returning null should pass unchanged.